Fix the player profile panel so it shows current, correct information. A city lookup reply with no "error" key should fill in the city rather than fail. An offline player with a recorded last-offline time should not be labelled simply "offline". The visitor list should match the latest data on every refresh, not keep the first list and not leave old entries in the grid.

The location callback reads result["error"] without first checking that the key exists. With this JsonData type, indexing a missing key on an object probably throws, so an ordinary successful reply never reaches the city assignment. I'll check membership through the IDictionary view first and keep the early return when the key is present and non-null. The last-login branch sends every non-online case to the plain "offline" text. That likely overwrites a last-offline time written elsewhere, which still needs a look. I'll narrow it to lastOfflineTime <= 0, so the plain text only appears when no time is known.

For visitors, createVisitor currently runs only when VisitorHeadPictureContainer has no children, which freezes the first list. I'll clear the container with disposeChildren on every refresh and rebuild. One catch is that Destroy is deferred to the end of the frame. The UIGrid.Reposition call right after it would still see the doomed children and lay out new items beside them. Deactivating each child before Destroy hides it at once, and the grid probably skips inactive children when it repositions. Tests should cover a reply without "error" setting the city, an offline user with a positive lastOfflineTime not being labelled "offline", and two refreshes with different visitor lists showing only the second with a correct layout.